The command dispatcher in Rito_InviaComando calls `DisegnaTestoDinamico` and `Run` without saying where they live. These names are ambiguous or unresolved now that the command implementations sit in their own modules, so the dispatch code no longer compiles reliably. The unqualified calls should be fixed so that dynamic text and auto-boundary commands keep working when typed.

Inside the command-sending routine, two branches call bare names. When VarCmdP matches message 492 with VarCmdS = 4 and ActWnd = 1, it calls DisegnaTestoDinamico(StriCmd, EntDisPianta). The coordinate branch splits StriCmd on a comma, parses x and y with Val, and calls Run(L_CmdIS, x, y). "Run" is a very generic name, and more than one module probably exposes a Run or similar routine. VB's module-level name promotion then makes the bare call ambiguous, or worse, binds it to the wrong one.

I will qualify both calls with their owning modules, Cmd_dyntext and Cmd_autobound. Renaming the procedures instead would spread changes across the other command modules. Qualifying keeps them as they are. The surrounding behavior stays the same: LblIstruz is cleared and VarCmdP is reset after Run. I still need to check that those modules exist with matching signatures, and to look for other bare calls to these names. To test, I will type a coordinate pair in the auto-boundary state and confirm the autobound routine receives the right x and y.